The call transcription notice reacts to the wrong notification codes. Many call notification names have been revised, so the snackbar no longer appears or clears when transcription is turned on or off. When the call ends, a stale notice is left behind. It should follow the current codes again.

Right now the transcription handler switches on CallTranscriptionStarted, CallTranscriptionStopped and CallTranscriptionError. The call notification enum now uses CallTranscriptionEnabled and CallTranscriptionDisabled. The sibling recording, local-recording and participant-control handlers are all being moved to the new names, and the recording and local-recording ones clear their snackbar on CallDeactivated. So this handler has to follow the same set. The per-case flags stay the same. The enabled case removes the previous message, requires interaction and shows the message. The disabled case removes and shows without requiring interaction. The teardown case only removes.

Mapping the old error case to CallDeactivated is a judgement call. It is probably right, because the other handlers treat deactivation as the single "clear everything" signal. It should still be checked whether a transcription error code still exists somewhere and needs its own case. Tests should publish each code and confirm the snackbar shows, clears and requires interaction as expected.